A project area made with 创建项目 is not usable afterwards. The polygon is saved, but the user gets no chance to give it a 工程编号 or 工程名称. It also does not behave as current data, so the project-area layer probably does not show it. Because of this, 按工程输出GIS's project picker cannot find the new project, and its pipelines cannot be exported. After 创建项目, the new area should be current and selected, its attributes should be open for filling in, and it should be exportable by project number straight away.

Right now simpleButton_Creat_Click gets the feature class named m_FeatureClassName from the SDE workspace. It creates a feature, sets its shape to m_Geometry, stores it and closes the form. Nothing sets the start or end time, so the stored feature probably falls outside the current-data window that the project-area layer filters on. Nothing asks for its attributes either, so 工程编号 stays empty. Project lookups key on that number, and 项目查询's Form_XMQuery, used by 按工程输出GIS, is one of them. The record exists, but the rest of the program cannot reach it.

To make the feature current, I want the same rule that other new features follow, not hand-set time fields in the form. ZenroZo.CydeTix.Common.StartFeature already stamps p_starttime and p_endtime, so I call it before Store. The catch is that it takes the start from m_CurEditTimeStr. Creating a project happens outside an edit session, where that value is probably null. So StartFeature should fall back to the server's current time from DbUtil.GetServerNowDateStr when there is no edit time. That keeps a single place deciding what "new and current" means, and it changes nothing for callers that are inside an edit session.

Once the feature is stored, the map layers need to pick up a version time that includes it. I fire FireCurMapVersionTimeStrNeedRefreshEvent and leave the layer filters to refresh themselves, instead of touching definition queries here. For the attributes, the program already has frmGHEditFeatureAtt, which edits the selected features of the layers it is given. I clear the map selection, select the new feature in the SDE layer from GetSDELayer, then show the window owned by the main frame and init it with that one layer. This reuses the usual attribute editing rather than adding fields to frmCreatProject. The window has to outlive the creation form, which closes right after.

The existing test draws its square at 30250–30350, where no pipes cross, so it cannot show an export with content. I move the square to 30050–30150 on 解放路, so that water lines J3–J4 and J4–J5 pass through it. The red-pixel check moves with it, and the area and XMin assertions still hold because the size and west edge stay the same. I also keep the IFeatureLayer itself, not only its feature class, because layer.Search goes through the layer's filter, unlike the class.

After the create button, the test should find exactly one frmGHEditFeatureAtt. Through its gridView1 it sets the 字段值 of the 工程编号 row to GC2026-001 and closes the window. The new number should then be found through the layer, which shows the feature is both stored with the number and current. Next, 按工程输出GIS is run with the Dialogs helper answering the save dialog with a temp .mdb path and closing other forms. Searching Form_XMQuery for GC2026 must list exactly GC2026-001. Selecting it and invoking simpleButton_Apply_Click must yield only the message 导出成功！.

Last, I open the .mdb with AccessWorkspaceFactory and check that SSLINE_QDGX holds exactly 2 features, the two lines crossing the area, then delete the file. This needs the System.IO, DataSourcesGDB, DCIWindows and XtraGrid usings. I keep these assertions inside the existing try, so the finally cleanup still removes the created project if anything fails.